The STEP mapper for the mechanical design geometric presentation representation refers to the representation item interface by a partial namespace path, `Geometry.Representations.IRepresentationItem`. Because the mapper lives in `GalriVo.RW.Geometry.Step.Mappers`, that path is probably resolved against the reader/writer's own `Geometry` namespace rather than the core `GalriVo.Geometry` one. The build then breaks or binds to the wrong type. The mapper should name the same item interface as the `Rep` object it reads and writes, so presentation representations map reliably in both directions.

The mapper derives from `MechanicalDesignGeometricPresentationRepresentationBaseMapper`. Its item type argument, and the overrides `SetItems`, `SetItem` and `GetItems`, all spell the item interface as `Geometry.Representations.IRepresentationItem`. The class is declared inside `GalriVo.RW.Geometry.Step.Mappers`. C# resolves a leading `Geometry` by walking outward through the enclosing namespaces, so `GalriVo.RW` probably supplies `GalriVo.RW.Geometry` before `GalriVo` is ever reached. The compiler then looks for `GalriVo.RW.Geometry.Representations.IRepresentationItem`. That name either does not exist or is a different type from the one `inItem.Rep.Items` and `SetItemsRaw` use, which are presumably the core `GalriVo.Geometry` types. In either case the generic argument and the overrides no longer agree with what `Rep` exposes.

I will write the path out in full as `GalriVo.Geometry.Representations.IRepresentationItem` everywhere it appears: the base-class type argument and the three item-related overrides. They have to change together, or the overrides stop matching the base signatures. A `global::` prefix would also work. So would a `using` alias at the top of the file. But a plain full path is the smallest change, and it reads the same as it would from any other namespace. I leave `RepresentationContext`, the name accessors and `SetContextOfItems` as they are, because they do not go through the ambiguous `Geometry` prefix. Other mappers under the same namespace may use the same short form and are worth a look, but this class is the one I am fixing.

The first check is that the project compiles and that the base class's abstract members are all overridden. A test should then round-trip a presentation representation with a few items through the mapper. It should confirm that `GetItems` returns exactly the list stored on `Rep`, and that `SetItem` at a given index replaces the right element. That pins down that the mapper and `Rep` share one item interface.